The format-conversion window has three problems. One malformed line in marcflavors.txt, a line with no tab, silently stops the rest of the list from loading. An empty or invalid destination path makes processing fail outside any error handling, so the user gets no usable message. Each run also leaves its intermediate temp file behind. I want bad lines skipped and the later entries still loaded, a bad destination reported as an alert, and the temp file cleaned up once processing finishes.

While loading marcflavors.txt, each non-blank line is split on tabs and s[1] is read without checking the length. A line with no tab throws, and the empty catch ends the loop, so only the entries before it survive. Adding s.Length > 1 to the existing ContainsKey test skips that line and keeps reading. I prefer this to wrapping each line in its own try, because it also keeps the combo box and transform_rules in step. In the conversion path, the StreamWriter for strDest is opened before the try that sets up the XmlTextReader. An empty or malformed destination therefore throws ArgumentException or an IO error that nothing here catches. I will declare objSW outside the try and construct it inside, so it falls under the same handler as the reader. That handler probably alerts and returns, and I still need to confirm it does.

The comment about truncating the destination stays true: opening still creates or empties the file even if no record converts. strTempFile, which ReadMARCXML produces, is never removed. I will delete it just before "Finished" is set, and ignore any failure, because a cleanup problem should not hide a successful run. The UI test should click Process before any save path is chosen and expect an alert containing System.ArgumentException. It should then run a real MARC21=>UNIMARC conversion and the reverse. A loader test with a tab-less line between valid ones would pin down the skipping.